When an operation is a return or cancellation against an earlier operation in the same series, there is no way today to produce the matching credit note automatically. Someone has to find the original invoice, build the egreso by hand, relate it to the original UUID, stamp it, and then print and mail it. We want the system to generate the credit note for the originating document of such an operation, optionally print it, and always send it to the receiver. When there is nothing to credit, it should quietly do nothing. The caller also needs to know which comprobante resulted.

Right now this class offers PrintAndSendByMail. It is a Sub that takes a comprobante, looks up its operation when mail is requested and the OperationBookId is positive, and passes everything to SendByMail3 along with the configured invoice printers. Nothing here starts from an operation and works back to the document it refers to. The operation already records that link in ExtraNumerico8: the number of the originating operation in the same series, stored negative when the origin was taken in full. So the information exists, but nothing acts on it.

I'll add GeneraNotaCredito, which takes the operation, a print flag and the GalbedexOnQ config. It returns Nothing early when the operation is Nothing or ExtraNumerico8 is zero. It resolves the series from OperacionInfo.Serie and falls back to GetSeriesBySerie on FolioSerie, since the Serie object may not be loaded. It fetches the origin with GetOperacion using the absolute value, so the "taken complete" sign doesn't break the lookup. Then it finds the origin's comprobante by series and folio. Building the note itself belongs in the document-relation BAL, in CreateNotaByComprobante. That method copies the comprobante's operation into the first active egreso series, relates it as type 01 to the UUID, and saves it. I then stamp the saved note with CreateCfdWithLorvavexLibrary2 and, if that yields a comprobante, call PrintAndSendByMail with the caller's print flag and mail forced on. I'm reusing the existing print/mail path rather than calling SendByMail3 directly, so printer selection and the operation lookup stay in one place.

Each missing link returns Nothing: no origin operation, an origin without a comprobante, no egreso series configured, or CreateNotaByComprobante failing to find the operation. If stamping fails, cfd is Nothing and nothing is printed or mailed. Note that the saved note operation still exists in that case; that probably needs a look from callers. The Config parameter isn't used yet, so its purpose should be settled before callers depend on it. I'm also turning PrintAndSendByMail into a Function returning Info.Id, or 0 when Info is Nothing. Existing callers that use it as a statement still compile in VB, but any Call-site or delegate usage is worth checking.

Tests should cover the following. ExtraNumerico8 of zero returns Nothing. A negative value resolves the same origin as its positive counterpart. An origin without a comprobante returns Nothing and creates no note. The happy path produces an egreso comprobante related with type 01 to the origin UUID, mailed regardless of the print flag. PrintAndSendByMail returns 0 for Nothing and the comprobante Id otherwise.